The sales tests build a Gecko bank account for a test account in two places, and each time they repeat the full setup by hand: business, account, type, name, BSB and number fields, status, then a save that must succeed. The copies differ only in the name and the account number, so they drift easily and make the tests harder to read. I want that setup stated once, taking just what varies. One test needs the saved bank account back to link an arrangement to it. The tests should behave exactly as before.

In SalesLinkToANewOrAnExistingArrangementAndUnlink and AGeckoPaymentTakenFromToolsReplacesTheSalePaymentsOnSync, a Gecko.GGtblBankAccount is built inline. Both copies use pintGeckoBusinessID, TypeID 0, Number1 "062000" and Status 1, and both assert that Save returns true. Only AccountName and Number2 change. The second test keeps the object because it reads b.BacID to point the arrangement master's BankAccountID at it. The first test only needs the row to exist.

I'll add a private shared function in the test class that takes the account id, the name and the number. It builds the bank account, asserts the save, and returns the instance. Returning it keeps the BacID available for the arrangement test, and the first test can just call it and drop the result. I'm choosing a function over a Sub with a ByRef output or a fixture. It matches how small helpers like NewAccount are already called, and it keeps the assert inside the helper, so a failed save still stops the test right where the account is created. A neighbouring member test class has a similar small private helper for a repeated modal sequence, so this style of cleanup fits.

Edge cases are few. The saved field values must stay identical, including the fixed "062000" and Status 1, so later lookups find the same rows. BacID only has a value after Save, and the helper returns the object after saving, so the arrangement still gets a real id. No production code changes. The check is that both tests still pass unchanged. In particular, the arrangement test must still link to the returned account's BacID and replace the sale payments on sync.